Properties marked as dependency properties are written in two styles across the codebase. Some are plain auto-properties, and the DP attribute alone is expected to route them to a dependency property. Others, like those on BatteryStatus, call an unqualified Get/Set. We want every such property to read and write its dependency property explicitly and in one uniform form, so the code is clear and does not depend on hidden rewriting.

BatteryStatus derives from DependencyObject. Each of its DP properties (Available, Charging, Percent, Info, Health, MaxChargePercent, Icon) calls a bare Get<T>() and Set(value). That bare call only compiles if Get and Set are instance members reachable on the type. Elsewhere, classes such as HomeDiscoverTourViewController and the device and operation classes declare DP properties as plain auto-properties. Those get no dependency-property backing unless something rewrites them, and I am making them explicit. I am writing every accessor as this.Get<T>() and this.Set(value). The helpers are probably reached as extension methods, and an extension method needs an explicit receiver, so the bare form in BatteryStatus would likely stop resolving. Adding this. also makes the whole project read the same way. I need to check where Get and Set are defined and that they infer the property name from the caller.

The static constructor calling DP.InitializeProperties(typeof(BatteryStatus)) stays as it is, and so does the DefaultValue of GOOD on Health. Private DP properties such as Controllers and nullable types such as string? need the same form. Tests should check that each property round-trips a value, that Health reads GOOD before any set, and that change notifications still fire, so bindings keep working.